The parts tests cover neither entering parts into a location nor issuing a part from a location to an equipment, so nothing checks the resulting quantities, the price averaging or the issue slip (BS) records. Entering parts opens a second dialog from inside the first, and the tests' automatic dialog answering cannot get past that today. Issuing also needs the shipped user to be known as a technician, because the slip records who asked for it. Add tests for both flows, with the test fixture and the dialog answering able to support them.

The dialog answering in the parts tests runs on a tick. It walks the open forms, takes the first one that is modal, visible and not yet seen, records it, advances the counter, and calls the matching answer delegate right there with `reponses(i - 1)(f)`. That is fine while an answer only fills fields and closes its own dialog. In the entering-parts flow, though, the answer to `FrmEntrerPieces` clicks `CmdVA0`, and that opens `FrmAjoutStock` modally. The call then stays blocked inside the tick handler until the inner dialog closes. Nothing will ever answer that inner dialog, so the test would probably hang.

I want the tick to return before the answer runs. Posting the answer with `f.BeginInvoke` does that. The delegate runs later from the message loop, the tick is free again, and a later tick finds the new modal form and answers it in its turn. I copy the delegate into a local `r` before posting it, so the posted action does not depend on `i` at the moment it runs. I could have nested a second answering call inside the first answer, but then the test would need to know how the dialogs are nested. Deferring the call keeps `Repondre` a flat, ordered list of answers, which is how the existing tests already use it.

Issuing a part creates a BS, and I expect its `demandeur` to be the person the login resolves to. The test base has no matching technician for the shipped user, so the demandeur would probably be empty, or the issue would fail. I insert an `intervenants` row for `ADS1` in the `BasePieces` constructor so every parts test starts with it. I still need to check that the column order in that insert matches the table.

The first test, S29, sets up a part `P29` with quantity 10 at price 2 in `M29`/`A`. It opens entering from the location sheet, filters, selects `P29`, adds it to the choice grid and checks it landed there, then validates. In the second dialog it enters 10 at 5. The test pins down that the stock and the part total both become 20. It also pins down a weighted price of (10×2 + 10×5)/20 = 3.5, which is not the last price entered but equals a plain average of the two prices. Finally, it checks that one movement of type 5 records quantity 10. If an answer throws, that now happens inside the posted action rather than inside the tick. I need to confirm how `Repondre` reports failures so that an assertion made inside a dialog still fails the test.

The second test, S30, stocks 6 of `P30`, adds an equipment `E30`, selects the first stock row and issues 2 to `E30`. It pins down that the location stock and the part total both drop to 4. It also checks that a BS exists for `E30` with `demandeur` `ADS1`, that its line for `P30` carries `qs_bs` 2, and that exactly one `pieces_elem` link ties the part to the equipment. The count comes back as a Long, so I compare it to `1L`.

The existing tests that answer one dialog each should behave the same. Their answers now run just after the tick instead of during it, and the order of answers does not change.